In bodyKatamuki, the lean code uses a local named roX and a quaternion copy named aRotaXj. This is misleading, because the value is written to the z component, not x. The variables should be renamed so they match what the code does, with no change to the lean behaviour. The names matter because they mislead anyone reading or tuning the tilt.

When gameMode is 0, each branch keyed on Rp and Lp copies transform.localRotation, writes 0.020, -0.020 or 0 into its z component, and assigns the copy back. The local holding that value is called roX, so it reads like an x-axis rotation. The copy is called aRotaXj, and what that name means is unclear. Neither name says what is actually changed, which is the z component. I rename them to roZ and rota in all three branches. The values, the order of the Rp/Lp checks, and the int type of the zero case all stay as they are, so behaviour is unchanged.

I also considered switching to an exact Euler angle. That would change the tilt, and the comment already says the z-only write is an approximate lean. I keep this to naming. The companion scripts frontTire and SEsiren get the same kind of rename (rota, kyori), so the naming stays consistent. There is nothing new to test. A check only needs to confirm that the z values stay the same in each of the three input states.